The Master script is cluttered with throwaway local variables that only copy a value before using it once. A combo value is cast into a separate float just to compute an audio pitch. A loop index is copied into another int before being used. Player and platform positions are copied into Vector3 locals only to read their y or x. This makes an already long MonoBehaviour harder to read and review. Please tidy these spots so the intent is clear at a glance, and keep gameplay, audio pitch, ammo setup, debug output and platform collision behaviour exactly as they are now.

In the combo handler, when `value > 1`, the code casts `value` to a local `floatval` and passes `1 + (floatval / 5)` to `AudioManager.instance.Audio1S`. Writing `1 + value / 5f` gives the same float result, because dividing by a float literal promotes `value` to float before the division. The thing to avoid is writing `value / 5` with an int literal, since that would truncate and change the pitch steps. In the weapon setup loop, `addII` is a plain copy of `i`, used for `DostepneBronie.Add`, the `Ammo` index, the `== 1` check and the debug `print`. Nothing closes over it, so the copy does nothing and `i` can be used directly. The print text stays the same.

In the platform update loop over `Pozycje`, `a` is a copy of `Player.position` used only for `.y`, and `ab` is a copy of `item.position` used only for `.y`. Reading `Player.position.y` and `item.position.y` inline means calling the Transform getter again. Within one frame the value is the same, and nothing between the read and the comparison moves the player. One subtle point: the second check uses `Player.position.y` already, and the first branch only changes `isTrigger`, not positions, so the order of the checks and their results do not change. The comparisons keep their exact offsets, `- 1.2f` with `>` and `+ 0.1f` with `>`. The same applies to the lookup that compares `item.position.x == pozz.x`. It is still an exact float equality, and the existing comment about that stays.

I am deliberately not touching the repeated `GetComponent<Collider2D>()` calls, the odd debug print or the exact float comparison. Changing those would be a change in behaviour or performance, not a tidy-up, and should be reviewed on its own. This way each edit can be checked locally as equivalent.

No other code needs to change, because every removed name was local. A test should fix the pitch for a few combo values (for example 2 and 3 give 1.4 and 1.6). It should check that `DostepneBronie` and `Ammo` get the same entries for owned weapons. It should also check that platforms still flip `isTrigger` at the same player heights around each platform.